The generated Fakes stubs for the log4net appenders give the local that backs a stubbed property a different name in each place. In this file it is instanceFake__BackingField, and the sibling stubs use backing, holder0 or valueKeeper. Because the naming drifts, the stub sources are harder to read and compare, and diffs between them are noisier. Every property-backing block should use one plain, consistent name, and its behavior should stay exactly the same.

In this file, the blocks that bind a backing value for ErrorHandler, Layout and Target each create a StubValueHolder from the value the instance behavior supplies. They then take the getter and setter delegates from that one object. The local is called instanceFake__BackingField. That name is unclear and misleading, because the object holds the value and is not a field. The other stub sources use backing, holder0 and valueKeeper for the same role. I am settling on holder everywhere, since it names what the object is and holder0, which already appears among them, differs from it only by a suffix. The guard conditions stay as they are: the delegates null, ___callBase false, and TryGetValue succeeding. So do the construction and the delegate assignments. This is purely a rename inside each block's scope, and each block declares only one such local, so nothing can collide.

Other stub files need the same rename so that they agree. In one of them the out variable tempValue also becomes value, and the observer's bound func becomes handler. I should check that none of those scopes already has a value or holder. A test should pin down that behavior is unchanged. After the stub attaches, setting Layout and then reading it returns the value just set. Attachment also happens only once, and turning CallBase on later leaves the holder's delegates in place.